The `Date` value written by the update and insert queries depends on the current culture of the machine. On some locales it comes out in a form the database misreads or rejects, such as day/month order or local separators. Saved dates should land correctly no matter which regional settings the application runs under.

Right now GetUpdateQry and the insert builder concatenate objData.Date straight into the SQL text inside single quotes. That implicitly calls ToString() with the current thread culture, so the literal might be "03/04/2024 14:05:00" in one locale and "04.03.2024 14:05:00" in another. The database probably parses it as a fixed year-month-day form, so rows get wrong dates or the statement fails. The fix is to format the value explicitly as yyyy-MM-dd HH:mm:ss under CultureInfo.InvariantCulture, and to do it identically in both queries.

I'm keeping the string-building approach rather than moving to parameters, since the rest of these builders concatenate and returning query text is their contract. Only the Date field changes. DateCustom and the other fields stay as they are, though I should probably check whether any of them are dates or culture-sensitive numbers too. Fractional seconds are dropped by this format. A test should set a non-invariant culture such as de-DE or en-GB and assert that both queries contain the exact expected date literal.